In the library scan code, the local variable artistName2 holds the track's own performer whenever it differs from the album artist, but the name says nothing about that. Anyone reading the code or passing it to the Track constructor has to work out what it means. Rename it so its purpose is clear. Behaviour must not change.

During the scan, artistName starts out as the track's artist. When FirstAlbumArtist is non-empty and differs from artistName (compared case-insensitively), artistName becomes the album artist and artistName2 is set to the FixThe'd FirstPerformer. Otherwise artistName2 stays an empty string. It is then passed as the artist argument of the Track constructor, while artistName goes to the Artist object. So the variable is the per-track performer, used mainly for compilations. "artistName2" hides that and reads like a second name for the same artist.

I'll rename it to trackArtist, matching where it ends up. I'm not reusing or restructuring artistName, and I'm keeping the empty-string default, because an empty track artist probably means "same as the album artist" further along. The rename touches only the declaration, the assignment inside the album-artist branch, and the AddTrack call. All of them are local, so nothing else needs changing. Tests should pin down that a compilation track still stores the performer on the Track, and that an ordinary track still gets an empty string.